The appointment notification e-mail builder does not build. It calls helpers for the end-time, owner and plan lines that the class does not have. It also uses the wrong names for the date/time and resource descriptions. As a result, invitees get no notification text at all. The plain and HTML texts should again show the multi-day end time, the owner's display name, the parent entry, the activity id, the action plan and the details block, including invitees without an e-mail address. These notifications are how attendees learn what changed.

The method that builds the notification assembles two texts, one plain and one HTML, from a row of helpers. It calls FormatAppointmentDesc and FormatResourceDesc for the date/time and resource parts. It also calls FormatEndTimeDesc, FormatOwnerDesc and FormatPlanDesc, which the class does not define. The class does have VerifyDateTimesRecurring and VerifyNewUsersEx with the argument shapes those two calls pass, so I point the calls there. I still need to confirm that their parameter lists and ref arguments line up, including the list accumulator and the time-zone flag.

For the missing helpers, I want small private methods on the same pattern as the rest of the builder. Each takes the ResourceManager and the appointment and returns a string that the caller appends; the owner, parent and activity id lines get their label from appt.GetStringValue. I keep them small instead of building the lines inline in the big method, because that method already runs the same sequence twice for plain and HTML text. Duplicating the lookups there would be worse.

The end-time line returns empty when the appointment is all-day (IsAllDay equal to 1) or when either DateTime or EndDateTime fails to parse. It also returns empty when the end falls on the start's calendar day. Otherwise it gives " - " followed by FormatDateTimeForAppEmail of the end and its short time. The owner line starts from OwnerId and replaces it with the display name only when a user is found and that name is non-empty, so an unknown owner still shows its id. The parent line reads the address-book entry by ParentKey and takes FullName from an Individual, Contact or Company. It swallows MxException and returns nothing when there is no key or no name.

The activity id is AppointmentId plus "." plus AppointmentNumber. It is HTML-encoded only when asked, which is why System.Net has to be imported for WebUtility. The plan block needs both a PlanId and a non-zero PlanNumber. It reads the plan by its composed key and prefers Description, falling back to Name when that is empty. Read errors leave it blank. The details block starts from GetDescription of the appointment key and appends each name from the no-e-mail list, separated by "\r\n". The plan and details blocks both go through AppendNoteIfPresent. I need to check that this method and GetDescription exist with the arguments I pass, and that the plan, address-book and user access classes are reachable from here.

Other files change alongside this one: the template-record and plan-key renames in the plan access code, and the new case update overload. Those don't touch this builder. Still, I should make sure nothing else in the project calls the old date and resource helper names.

Tests should pin down the following:
- An all-day appointment, a same-day appointment and an unparsable end all give an empty end line, while a multi-day one gives the dash-prefixed end.
- An owner with no matching user or an empty display name falls back to the id.
- The plan block is empty when PlanNumber is 0 and uses Name when Description is empty.
- The activity id is encoded only in the HTML variant.
- Invitees without e-mail appear after the description, each on its own line, and alone when there is no description.